The report forms no longer build against the current data-model and filter library. The equality filter on departments in the ZP recalculation report uses an operation name that the SqlOperations enumeration does not have. Sibling forms have the same problem with their own spellings, such as Equal, Equality, Equals and Equation. Each form should filter employees by department with the library's single equality operation, so the whole solution compiles and department-restricted recalculation keeps working.

In the ZP recalculation form, the department filter is applied in three places: per department row when looping over departments, for a department string when one is selected, and in the helper that takes an id_departmants value. Each time the code sets the ALiaseTableName to SOTRUDNIK, sets the Value, and assigns SqlOperations.equates as the operation. That member name does not fit the enumeration the rest of the code now uses. Other forms spell the same concept in other ways, which points to an API that was renamed to upper-case members. The library calls equality EQUAL, and uses GREATEOREQUAL, LESSOREQUAL and UpdateType.INSERT for its other members. So the fix is to use SqlOperations.EQUAL at all three points.

I am not adding a local alias or a compatibility constant. That would keep the inconsistent spellings alive across forms, and the library already defines one canonical name. Nothing else in this file needs to change for the filter. The alias table, the value and the later getDataModelWithFilterModelForTable call stay as they are, so the SQL produced should still be a plain equality on SOTRUDNIK.ID_DEPARTMANTS. Other forms need the same rename, plus their own adjustments such as the ComboBoxFunctions alias and the fully qualified ProgressBar. Files I have not yet looked at probably contain more of the old spellings. A test should confirm the solution builds, and that recalculating for one department returns only that department's employees.